When a query returns the same column name three or more times, loading the result into a DataTable still breaks. The third and later repeats should each get a distinct column name, so that queries with repeated column names load fully.

Before adding each reader column, the code counts how many existing DataTable columns already carry that name. It uses the count to give repeats a suffix, and the earlier repeats end up named like "name(2)" and "name(3)". The count only matches names exactly, so it sees the first plain "name" and never its suffixed copies. The count therefore stays at one from the second repeat onward. The third occurrence probably gets the same suffix as the second, and the DataTable probably rejects it as a duplicate.

The smallest fix is to have the count also match columns whose name starts with the name followed by "(". This keeps the existing suffix scheme instead of adding a separate name-tracking table. The same loop appears in two places, and both need the fix. One edge case: a different column that happens to be named "name(x)" also counts, which could skip a number. I should still check whether such an over-count can ever produce a clash.

A test should read three or four identically named columns and check that each lands in its own distinct column with its own values.